The Microsoft Office filter keeps everything in flat namespaces such as Context, Infrastructure, Parser and Services. Format-neutral plumbing and Word-only logic are mixed together, so other Office formats cannot reuse the shared pieces without pulling in Word internals. The code should be split into a shared Core area and a Word area. The diagram drawing-part service belongs in the Word side, and its behaviour must stay the same.

This service parses a diagram's separate drawing part through the normal document parser. Right now it lives in MicrosoftOffice.Services.DrawingML and imports the flat Context, Context.DrawingML, Infrastructure and Parser namespaces. The filter is being reorganised so that shared types live under MicrosoftOffice.Core and Word-specific ones under MicrosoftOffice.Word. This file is tied to Word's document parsing, so I'm moving its namespace to Word.Services.DrawingML. Its types may have moved to either side, so for each old import I'm adding both the Core and Word variants: Context, Context.DrawingML and Infrastructure. Parser only gets Core.Parser, because DocumentParser now sits in Word.Services. I'm also importing Core.Services, Word.Services and Core.Services.DrawingML, since the service's former neighbours have been scattered. Importing both halves is the least risky choice; I'll prune the extras later once the dust settles.

The sibling files are changing the same way. SettingsFileProcessorService, DocumentParser, CommentFileProcessorService and several consumers all get new namespaces. Some context types are renamed at the same time, for example DocxParserProcessingContext becomes DocxParserContext and CommentParserProcessingContext becomes CommentParserContext. I should check whether this file refers to any renamed type. The real test is that the solution compiles without ambiguous-reference errors. On top of that, parsing a document containing a diagram should still produce the same extracted content.